The change-group dialog fails for a student who has no active enrollment in the cycle. It always tries to move them from a current group they do not have, so the operation errors out. When there is no current group, the dialog should enroll the student in the chosen group. This lets staff place unenrolled students from the same screen.

Today the dialog's confirm handler always calls EnrollmentService.ChangeGroupAsync with the student, the cycle, the selected group and the trimmed notes. The dialog already tracks _currentGroupId. When that is null the student has nothing to change from, and ChangeGroupAsync probably fails with an error, which the dialog then shows, using "Error al cambiar de grupo." only when that error is null.

I'll branch on _currentGroupId. When it is null I call EnrollAsync(_studentId, group.Id, _cycle.Id), keep its ok and error, and ignore the middle value. Otherwise the ChangeGroupAsync path stays as it is. EnrollAsync takes no notes, so TxtNotas is unused in the enroll case. The existing !ok check and message box handle both paths, so their error display is shared. EnrollAsync now reports failures such as an already-active enrollment. The import code is being updated to record those failures per row, and the import test pins the "Fila 4" duplicate-enrollment error.